The method that updates or deletes a deserialized relation in the lookup dictionaries uses the abbreviated locals `srRef` and `trRef` for the source and target data references. In a long method that passes both into one large call, these names are easy to misread or swap. A nearby spot uses `mot` for the placeholder self-relation, which is just as cryptic. I want these locals to have names that say what they hold, so the code is easier to review and maintain. Behaviour must not change.

Right now `UpdateOrDeleteDeserializedRelationInDictionaries` looks up the source reference by `SourceId` and the target reference by `TargetId` in `dataRefsByIdDict`. It then searches the target's live `Relations` first, and its `DeserializedAsSourceRelations` second, for the entry whose id matches `ParentContextRelationId`. From whichever match it finds, it derives `pathFromParent`, `isTopic` and `isItem`, then calls `UpdateOrDeleteInDictionariesAll`. That call takes the source's `IsScannedDir`, `Name` and `FilePath`, the target's `Name` and a long list of other arguments. The two references are named `srRef` and `trRef`.

The problem is readability, not correctness. In that argument list, `srRef.Name` and `trRef.Name` sit next to each other, and the deserialized branch takes `pathFromParent` from `trRef.FilePath`. With two-letter prefixes, a reviewer has to stop and work out which is which, and an accidental swap would be hard to spot. I'll rename them to `sourceRef` and `targetRef` so they match the `SourceId` and `TargetId` they come from. Both are locals, including their use as `out` arguments, so the rename stays inside this method and touches no signature. I'll skip extracting helpers or adding comments, because the names are the real issue and a wider refactor would risk changing behaviour in code that is already subtle. In another file, the placeholder self-relation built with id 0 is called `mot`. I'll rename it to `selfRelation` so the name matches the comment beside it.

Every occurrence has to change together: both `TryGetValue` out arguments, the null and count checks, both list copies, the `FilePath` read in the deserialized branch, and all uses in the final call. The `Find` lambda uses its own `item` parameter, so it is unaffected. The comment about the cast yielding null while `relationFound` is still set describes logic I am not touching here. That deserves a separate look rather than getting mixed into a rename.

No new behaviour needs testing, but any existing tests for updating or deleting deserialized relations should pass unchanged. A useful test would check that the source reference's `IsScannedDir`, `Name` and `FilePath` reach the source positions of `UpdateOrDeleteInDictionariesAll`. It should also check that the target's `Name` reaches the target position, and that in the deserialized-match branch the parent path is the target's `FilePath`. That would catch any accidental swap.